Recording history for filter changes no longer works cleanly: the old-command capture looks up the filter and its owning channel through a per-configuration object lookup the configuration types do not reliably offer. Both lookups should go through the configurations' standard object lookup so history capture keeps working.

PopulateOldCommand casts the object found at filterLocID to CFilter. When the path is long enough, it drops the last node, builds a new CLocationID from the rest, and casts the object there to IChannel so CommandName can take the channel's name. Both lookups call GetLocalObject. The configuration types already override GetObject, which hands the whole lookup to the child search, and that is the lookup I want. I could just give each configuration class a GetLocalObject that forwards to GetObject, and that wrapper is going in anyway for other callers. Calling GetObject directly here is still clearer and does not depend on the wrapper.

The same swap has to happen wherever commands are applied, both in the filter-setting paths in KernelManager and in the device lookup on _CurrentProject.Kernel. A test should check that a three-node filter path puts the two-node channel's Name into CommandName.